The stored-procedure generator has four problems in its naming and column handling. A name rule with an odd number of % signs crashes generation instead of producing a name. A char-type column whose length comes back null gets an empty length. An nvarchar(max) column shows up correctly in one place but has the wrong length in the later table and read-by-foreign-key passes. Read-by-foreign-key procedure names also ignore the prefix the user typed, while every other name uses it. Generated names and parameter types should be consistent and should not depend on these quirks.

Names are built from a rule string. The code first records the positions of every % in percentPos, appends any text before the first one, then walks the positions two at a time, treating each pair as the opening and closing marker of a token. The loop condition is only i < percentPos.Count, so with an odd count the last pass reads percentPos[i+1] past the end and throws. A trailing % with no partner cannot enclose a token, so the right bound is i+1 < percentPos.Count. That skips the lone marker instead of failing. The sibling file has the same loop over arrPlace and needs the same bound. I still need to check what the code after the loop does with text following the last complete pair. A stray % should cost at most that fragment, not the whole run.

For char, nchar, varchar and nvarchar columns the code guards the length copy with dt.Rows[i]["length"] != null. A DataRow never hands back a C# null for a database NULL; it hands back DBNull.Value. So that test is always true, and a null length becomes an empty string through ToString. Comparing against System.DBNull.Value makes the guard do what it claims, and the column keeps whatever Length it already had. The same wrong comparison appears in the first column pass, the two later passes in GetDatabase (indexed by i and by k), and the other file's nvarchar/nchar branch. I want to fix all of them together so the passes agree.

The -1 "max" mapping is inconsistent. The first pass applies it to both varbinary and nvarchar, and its own comment says the later copies test only varbinary. So an nvarchar(max) column gets "max" in one place and the literal "-1" in the others, which would produce an invalid parameter declaration. I am widening the later conditions to varbinary or nvarchar and rewriting the comment to say the rule now holds everywhere. I considered pulling this into a shared helper. That would be cleaner, but it is a bigger restructuring than this fix needs. Keeping the checks inline and identical keeps the change small.

The read-by-FK name goes through GetSPName(ReplaceSPName(_databaseFormat.ReadByFKProc, table, key), _databaseFormat.Prefix, _databaseFormat.Suffix). The comment next to it admits that this ignores txtPrefix.Text, the prefix the user edits. The other procedure names probably take txtPrefix.Text; I should confirm that before assuming consistency. A user who changes the prefix then gets mixed names. Passing txtPrefix.Text instead fixes this. The suffix stays _databaseFormat.Suffix, as it is now. I should also check whether the other names pass an edited suffix from the UI, and if so whether the same fix applies to it.

Edge cases: a rule with zero or one % must still give a sensible name without entering the token loop. Exactly one % now means the loop body never runs. An empty length cell must leave Length untouched rather than blank. A varbinary with a real length, or an nvarchar with a positive length, must keep its number. Only -1 becomes "max".

Tests should cover four things. A rule with three % signs produces a name without throwing. A DBNull length cell does not overwrite Length. An nvarchar column with length -1 reads "max" in every pass, including the FK pass. A read-by-FK procedure name starts with the edited prefix rather than the configured one.